Code that checks visibility against the transparent cave layer first copies TransparentLayerManager.CAVE_TRANSPARENT_LAYER into an awkwardly named local, cAVE_TRANSPARENT_LAYER. It should read the value directly, so the checks are clearer to read and easier to keep consistent.

In POImpact, when the impact sits inside a terrain block, the code copies CAVE_TRANSPARENT_LAYER into a local. It then compares that local against the block's TerrainChunk3Y.TerrainChunkIndex.y minus one and passes the result to TParticleSystem.SetVisible. The local is used once and its name is odd and unclear. It only adds noise next to the comment that explains the threshold.

I'll inline the static read into the comparison. The >= and the "- 1" offset must stay exactly as they are, so layer 3 still shows chunks with y up to 4. The null check on terrainBlockByGlobalPosition stays too, so impacts outside terrain keep their visibility. The one thing to confirm is that reading the value directly behaves like the local copy. If CAVE_TRANSPARENT_LAYER is a property with side effects, or could change between reads, I need to check that before relying on it. It is read only once in the expression, so this is probably fine.

BuildComponentPreFoundation.ResetTransparency has the same pattern and gets the same cleanup. There the comparison has no offset, and that has to stay.

A test should fix the boundary: visible when the layer equals chunk y minus one, hidden when it is one lower.